Setting a debuff's blue-burn flag on the server does not reliably reach clients or run its change hook, so the blue-burn visuals can fall out of sync. Assigning this synced flag should mark it for replication and trigger the hook, like other synced fields.

Today isBlueBurn on CharacterDebuff_Burn is a plain public field tagged [SyncVar] with the OnIsBlueBurnChanged hook. Code that writes the field directly probably bypasses the dirty-bit tracking and the hook, so whether clients see the change depends on how the field is reached. I want an explicit accessor whose getter returns isBlueBurn and whose setter goes through Mirror's GeneratedSyncVarSetter. Passing the field by ref, the dirty bit, and OnIsBlueBurnChanged means one call handles marking, storing and the hook. I'm not sprinkling SetDirtyBit calls and manual hook invocations at each write site, because every caller would have to remember both.

The bit value 8uL must match this field's position in the class's sync order. The lower bits are probably taken by synced fields on the base debuff, so that needs a check against the serializer. The [param: In] attribute on the setter needs System.Runtime.InteropServices imported. CharacterDebuff_Plasma gets the same accessor with the same bit and hook, and Item, traps and bullet modules get matching wrappers for their own synced fields. Server-side assignments to isBlueBurn still need a look so they can move to the new property. A test should set the flag on the server and check that the bit is marked and that the hook fires on the host and on a client. It should also check what happens when the flag is set to the value it already holds.